The Bandar Dadu seat page still talks to the lobby, sound and UI-flow services through its own set of calls. Those calls are the search-room cache getters and setters, the search request, PlaySe with text-keyed sound lookup, and popping the Bandar Dadu root flow. The sibling seat pages (Bandar Q, Bandar SK, Game14) are being moved onto a single shared set of lobby, sound and close calls. This page needs to follow so that all seat pages open, cache, quick-start, play click/close sounds and close the same way. Behaviour, including the tier-plus-two request, should not change.

Right now this seat page does three kinds of service call. In two places, presumably initialisation and a refresh, it checks GetSearchRoomInfoDic() and GetSearchGameID() on the LobbyManager. If nothing is cached or the cached id differs from gameId, it calls RequestSearchRoom(gameId) and then SetSearchGameID(mGameId). Button handlers play sounds through PlaySe with GetSeNameWithTextInfo(TextID.BANDERDADU_UICLICK / UICLOSE). The close button pops UIFlowManager.enBandarDaduRoot. The search button calls RequestSearchBanderDaDu(mGameId, sTableLimitIndex + 2, people, -1).

The other seat pages are being converted to a common vocabulary. That vocabulary is GetCacheOpenThingsInfo, GetCacheRequestOpenGameID, RequestOpenThingsInfo, SetGameID, PlayEffect with LocManager.GetSoundName and a per-game sound id enum, mn.bas(...) for closing, and RequestQuickStart for the search. This page is one of the ones still on the old names. Once the shared LobbyManager surface replaces the old per-game methods it won't compile, or it will hit a different cache than the one the shared request fills.

The mapping is mostly one-to-one. GetSearchRoomInfoDic becomes GetCacheOpenThingsInfo and GetSearchGameID becomes GetCacheRequestOpenGameID. RequestSearchRoom becomes RequestOpenThingsInfo and SetSearchGameID becomes SetGameID. RequestSearchBanderDaDu becomes RequestQuickStart with the same four arguments. I'll keep the tier offset of +2 and the trailing -1 exactly as they are, since the comment documents that encoding.

One ordering detail: the other pages call SetGameID before RequestOpenThingsInfo. This page requests first and then sets the id. I'll keep this page's existing order rather than reorder it as part of a rename. I also keep its argument choice: gameId goes to the request and mGameId to the setter. I still need to check whether RequestOpenThingsInfo reads the stored game id. If it does, the order matters and should probably match the siblings.

For sounds, TextID keys move to a BanderDaDuSoundId enum, mirroring BanderQSoundId and BanderSKSoundId. That enum needs BANDERDADU_UICLICK and BANDERDADU_UICLOSE entries, and GetSoundName has to resolve them to the same clips as before. The close path becomes mn.bas(mn.to). The names mn, bas and to are unclear to me. I'm relying on `to` being the identifier for this page's flow, the way `tw` and `uk` are used on the other pages, and I need to confirm it really maps to the Bandar Dadu root. Otherwise closing would dismiss the wrong screen.

Edge cases: the cache check must still short-circuit when GetCacheOpenThingsInfo() is null, before comparing ids. CompareTo on the cached id will throw if that id is null while info is non-null, just as before. If the shared cache is now common to all seat pages, switching from Bandar Q to Dadu with the same gameId would skip the request. That should be fine because the ids differ per game. To test, I'd pin down the following. Opening the page with an empty cache triggers one open-things request. Reopening with the same gameId triggers none. A different gameId refetches. The search sends tier index + 2 with -1 and re-enables after one second. Click and close play the expected clips. Close returns to the prior screen.